In the test scene, the four trade stalls exist but sit nowhere the player can reach. They have no position in town, no interactable layer and no collider, so a swing never reaches them. Tests cannot buy from a stall or take back one's own offer. The stalls should stand in town where a player's swing finds them, like other world objects.

Today the scene setup only sizes the trade controller's nodes array to 4 and shares node 0 as the game's myTradeNode. The stalls get no placement, so they probably stay at whatever default position the loader gives them. TradeNode now derives from Objects and overrides Interact, so a swing should drive buying and reclaiming. For that, each stall needs a place in the world the player can stand beside, it must sit on Definitions.kInteractableLayer, and it needs a trigger collider for the swing to hit. I place them relative to game.town's position in a row, 46 units right plus 2 units apart per index. That puts them clear of the hatchery so a swing at one stall doesn't catch a neighbour or another interactable. Looping over nodes.Length rather than a fixed count keeps the placement in step with the array size.

A trigger BoxCollider2D avoids blocking movement while still registering hits. Tests can use the new SwingAt helper to stand just left of a stall and attack. They should pin down three cases. Swinging at an empty stall does nothing. Swinging at your own stall returns the items and clears the offer. Swinging at another player's stall with too few coins shows the not-enough-coins message. Whether the attack's hit detection uses this layer and collider type still needs a look.